Extracting a file name from a path only recognises backslashes, so a path written with forward slashes, such as "/a/b.txt", comes back whole instead of as "b.txt". Both separator styles should work, because paths with forward slashes reach the application too.

Today ExtractFileName returns null for null input. Otherwise it looks for the last backslash with LastIndexOf("\\"). It returns the part after it only when that index is greater than 0 and less than the length, so a path using "/" falls through and comes back unchanged. The fix is to search for the last occurrence of either '\\' or '/' with LastIndexOfAny. That handles mixed paths such as "C:\a/b.txt", because whichever separator is last wins. I prefer this over first normalising slashes, which would allocate a new string, and over Path.GetFileName, whose behaviour depends on the platform and could change other outcomes.

I keep the existing bounds exactly. A lone separator at index 0, as in "/b.txt", still returns the input unchanged. A trailing separator yields an empty string, as before. The comment has to describe both separators. A test should cover backslash, slash, mixed, no separator, leading-separator-only and null inputs.